When a page is shown as a directional page (for example a fight's way back), the back stack is emptied entirely. Going back from it then leads nowhere. The back action from such a page should return to the main page, with earlier removed pages still skipped.

Today ShowDirectionalPage clears mPageStack and shows the page, so it ends up alone on the stack. Its back has nothing to return to. The fix is to push the MainPage entry back onto the stack after clearing it, unless the requested page is itself a main page, checked by the name starting with "MainPage". That way we never stack the main page under itself. I'm keeping the clear rather than trimming down to an existing MainPage entry, because the stack may not hold one at all, and the clear is what makes stale pages like PageA drop out.

Once MainPage sits under the new page as a plain info entry, returning to it through ShowTop may hit an entry whose view was never loaded or was released. So ShowTop should get its view through LoadPage(info) instead of reading info.view directly. I still need to check that LoadPage returns the existing view when one is already loaded. The test should stop calling ShowLastPage after the directional show, since that would now move back to MainPage. It should assert that PageB is current, that MainPage is on the stack, and that PageA is not. The summary comment on ShowDirectionalPage also needs updating.